In the headset XML serialization helper, the Bluetooth address local is named nBDAddress. The n prefix suggests a number, but the variable holds a colon-separated hex string, and a leftover note asks for it to be a string. Other misleading local names in the codebase are being fixed in the same pass. The name should match the string type and the naming convention, so readers are not misled about what the value is.

This routine writes a headset's details into XML child nodes. The BD address local is declared as a string and set to null. It is reset to empty, then assigned the result of parseBDAddress on m_hpBDAddress, and finally written into the node found by XMLTAG_HEADSET_BDADDRESS. The code already treats it as a string, but the Hungarian n prefix says integer. The CONV comment suggests the type changed at some point and the name was never updated. Sibling string locals use an h prefix (hHeadsetName), so hStrBDAddress follows that style and the existing hStrModel field naming.

This is a rename only. The type, the null and empty initializations, and the value written to the node all stay the same, so the XML output cannot change. I need to catch every use in the method, meaning the declaration, both resets, the parse assignment and the InnerText write, or the build breaks. It is worth confirming the name does not clash with anything else in this partial class. A serialization round-trip test through getBDAddressFromString, checking that the address still comes back in the same form, would pin down that behaviour is unchanged. Parallel renames elsewhere (nPairedIndex, l_nMSOCInstalled) are similar cosmetic fixes.